The speech bubble's layout code is hard to follow because the two positions it derives from the speaker's screen position are called `pos0` and `pos1`. Nothing in those names says that one is the middle of the bubble, where the background vertices go, and the other is the top edge where the text lines start. Anyone adjusting the line layout or the line-feed scroll animation has to work that out from the arithmetic first. I want these locals to have descriptive names, with the drawn result on screen left exactly as it is now.

The update code converts the world `position` to screen space through `GraphicsSingleton.WorldToScreen`. It then derives two points. The first is `pos` shifted up by 0.04 plus half of `textSize.y`, and it becomes `guiVertices.position`, so it is the vertical center of the bubble. The second sits another half `textSize.y` above that, so it is the top of the text area. Every text line's position is built from that second point. Each line is offset left by half its own extent to center it horizontally and pushed down by multiples of `v.y + LINE_MARGIN`. This happens in the single-line case, in the branches for `currentLine` 0 and 1, and in the scrolling branch that interpolates with `n = timer / LINE_FEED` clamped to 1.

The only problem is readability. `pos0` and `pos1` suggest an ordering or a pair of equivalent points, when they have different roles. I'll rename them `center` and `textTop`, which say what each one is. I considered adding comments next to the declarations instead, but a name carries its meaning to every use site. Here that matters because the top-of-text point is referenced in seven places across the branches, including the fading third line during line feed. I'm also not adding any helper to compute the offsets. The branches differ enough in which extent they measure and which multiplier they apply that pulling them together would be a larger change than I want here.

Behavior must stay identical. Every expression keeps its arithmetic, and only the identifier changes. I need to catch every occurrence, since a missed `pos1` would fail to compile rather than misbehave silently, so the compiler covers completeness. The existing `pos1=` declaration has no space before the equals sign, and I'll leave that spacing as it is so the change stays purely a rename. I'll keep `pos` itself, since it still means the raw screen position.

Edge cases don't change. The early return above the layout, the `Substring(0, currentChar)` reveal, the alpha fade on `guiText3` while `timer < LINE_FEED`, and the use of `guiText3.GetTextExtent` for all lines in the scrolling branch are untouched. That last quirk may be worth a look separately, but it is not part of this change. These are locals, so nothing outside this method depends on the names.

A meaningful test would capture the bubble's vertex position and each text line's position and text for a one-line message, for a two-line message at `currentLine` 0 and 1, and for a three-or-more-line message mid line feed. It would then assert the values match those from before the rename. In practice a visual check in a scene with a multi-line bubble scrolling is probably the realistic verification.